The wrapper classes spell the object type two ways. Most write `Object` in the `Implementation` property and in the `Equals` override, while plain `object` appears elsewhere. Use the C# keyword `object` everywhere so the wrappers read consistently and follow the usual style rules. Behaviour must not change.

In this wrapper, `Implementation` returns `this` as `Object`. `Equals(Object obj)` checks for null and then casts to `IGenericNamedSelSetList` before calling the typed `Equals`. `Object` and `object` name the same type, `System.Object`, so the mixed spelling is only a style inconsistency. The same pattern repeats in many other wrappers, so I am doing the sweep across all of them, not just this file.

I will change only the spelling. `Boolean` in some other wrappers' signatures and `IntPtr`-style names stay as they are, to keep the sweep narrow. The signatures still compile to the same members, so the overrides and interface implementations still match. I will also leave the cast that throws on a non-null object of the wrong type exactly as it is. No new test is needed beyond checking that the build passes and that existing equality and hashing tests still behave the same.